Test classes each invoke private members of the web parts through their own ad-hoc reflection code. Some borrow ListChartTests.Call, others repeat GetMethod/BindingFlags chains inline, and they differ in whether they unwrap TargetInvocationException. Tests should share one consistent way to reach private members, so failures surface as the real exception.

Right now this test file borrows ListChartTests.Call to run EnsureChildControls, fetchDataFromSharePointList and databindOrgChart on the chart. ListChartTests has its own private Call built from GetMethod with instance and non-public flags that does not unwrap the inner exception. Another class keeps private Get and Call, and that Call does rethrow the inner exception. Other tests spell the reflection out inline, and one of them catches TargetInvocationException and reads its InnerException.

I'll move Call, Get and Set into a single shared Reflect helper in the test project and pull it in with using static, so that here the calls become plain Call(chart, ...). The private copies in the other classes get deleted. Wire stays on ListChartTests, since it is not a reflection helper. Two details matter. First, the args array passed to fetchDataFromSharePointList must still get its out values written back, because the code reads args[0] and args[1] afterwards. Second, the shared Call should rethrow the inner exception. The test that caught TargetInvocationException then catches plain Exception and reads e.Message. Tests should still produce the same chart item keys as before.